The zip-file uploader in TouchCashier.WorkUtils.ZipFile sends POS data files (natural-day data, system logs) through the breakpoint uploader. It sets an "x-app-name" header but never gives the uploader its request-header setup, so uploads do not carry the headers the server side expects. The file also drags in many unused namespaces, such as payment interfaces, pages, windows and libZPlay. Uploads should carry the proper headers, and the file should depend only on what it uses.

Inside the upload try block the code sets Header.M_Headers to an "x-app-name" pair, with "AlsaRenPos" URL-encoded. It then calls breakpointUploader.Upload with a remote name built from "PosDataFile_" plus the zip's parent folder name. Nothing is ever assigned to the uploader's RequestHeaders, so that static header value is probably never picked up by the uploader's requests. I will assign breakpointUploader.RequestHeaders a new CreateRequestHeadersHandler right before the Upload call. Assigning it there, on every attempt, keeps it next to the header setup. I could hold one handler for the whole class instead, but the uploader instance lifecycle still needs a look. I also need to confirm that CreateRequestHeadersHandler is reachable from the namespaces this file keeps, probably BreakpointTransmission.Client or TouchCashier.WorkUtils.

While editing, I will prune the using directives. The file pulls in ConnectServer, MainWindows, Models, Print, Windows, Pages, the ThirdInterface payment namespaces, ESPayInterface and libZPlay, and nothing here needs them. The sibling ZipFile classes get the same cleanup, so the whole folder stops depending on UI and payment assemblies. The main risk is that one of those namespaces quietly supplies a type this file does use, so the build is the check. A test should pin down that an upload request made through the uploader carries the x-app-name header, and that the remote name prefix still follows the folder name.